The PMA 7500 scale plug-in misbehaves in ordinary host use. Calling Connect on a scale that is already connected opens a second session. Calling Disconnect when nothing is connected, or after the session has already ended, blocks forever. SetWeight and Tare can hang the caller if the scale fails. Weights reported in kg come through as 0. A scale built with the parameterless constructor should talk on COM3. The plug-in should report weights in grams whatever unit the scale sends. Each call should return promptly and leave exactly one session open.

Today every Connect resets ConnectWaitHandle, sets _shouldReconnect and calls RunCommunicationLoop. That method starts a task with Task.Factory.StartNew and keeps no reference to it. A second Connect on a live scale therefore starts a second loop with its own native session, and both loops pull from the same Queue. Disconnect enqueues a Disconnect command and waits on DisconnectWaitHandle with no other way out. If no loop is running, because the host never connected or because the loop has already ended on its own, nothing ever takes the command and the host hangs.

I'll keep the loop's task in a field. Connect then returns true at once when Connected is set. Otherwise it waits for any loop that is still ending, clears whatever commands that loop left in the Queue, and starts a fresh loop. Disconnect returns straight away when there is no task or the task is complete. When a loop is running, it waits on either DisconnectWaitHandle or the task's own wait handle, so a loop that dies between the check and the wait still releases the caller.

I considered using a cancellation token or a separate "running" flag. I decided against them because the task already knows whether the loop has finished, and the existing handle-based handshake with the loop can stay as it is. Clearing the Queue matters for the same reason. Without it, a stale Disconnect left from an earlier session would shut the new loop down on its first pass.

SetWeight and Tare have a similar problem. Their handles are set only after the connector call succeeds, so an exception in the connector leaves the caller waiting. I'll set each handle in a finally block around its call. One likely source of that exception is SetTargetWeight: it runs Double.Parse on the weight field of the "W" reply, and that field probably still carries spaces and a unit, which makes the parse throw.

Weight parsing also has its own flaw. The loop strips spaces and the letter 'g' from the reading, so a "kg" reading becomes something like "1.2345k". That fails TryParse and is reported as 0. I'll move the parsing into one connector helper that both the streaming path and SetTargetWeight call. It removes spaces, trims a trailing k or g, parses with the invariant culture, scales by 1000 when the field ends in "kg", and gives 0 when the text does not parse. The "0 on failure" behaviour on the streaming path stays the same. Two other changes belong with this one. The connector's IsConnected and Dispose compare the handle through int.Parse(handle.ToString()), which probably overflows for 64-bit handle values, so they should use ToInt64 instead. And the parameterless constructor should set _serialPort to "COM3" so a default-built scale has a port to open.

Tests should drive the plug-in the way a host does, against a simulated scale. They should check:
- a default-constructed scale connects on COM3 and reads its info;
- kg readings come through in grams;
- Tare and SetWeight return within a bounded time and reach the scale, with the SetWeight target above the current load;
- Disconnect closes the native session and no weights arrive afterwards;
- a second Connect keeps one working session;
- Disconnect without Connect returns promptly;
- a scale that does not answer makes Connect fail, and its session still ends.